Code that has a company key, such as the order import or the tax determination, needs that one company's record. Today the only lookup returns all active or inactive firms, and every caller has to filter that list itself. There should be a direct lookup by key that returns nothing when no firm has that key.

Today the class has one static finder. It fills a cylatroFirmaList with "SELECT * FROM tFirma WHERE cAktiv = @cAktiv", choosing "Y" or "N" from bAktiv, and returns lFirmen.lObject. Code that knows a kFirma, probably the order import and the tax code that now takes kFirma, has to load one of those lists and search it. That loads more rows than needed, and it also misses a firm whose active flag differs from the one the caller asked for.

I'll add a sibling static method, FindByFirma(int kFirma). It follows the same pattern: a parameterised SELECT on tFirma WHERE kFirma = @kFirma through pelriTix, returning lObject. It returns an IEnumerable rather than a single object, so an unknown key simply gives an empty sequence instead of a half-filled firm or an exception. Callers can then use FirstOrDefault. The query does not filter on cAktiv. A test should pin down that an existing key gives exactly that firm, an inactive firm is found too, and a missing key gives an empty result.